The battery-reading code carries redundant conversions. It casts values that are already integers, re-converts strings that are already strings, and wraps characters in string conversions before appending them to a builder. These add noise to code that is already dense with byte handling, and they are probably being flagged as redundant-cast or redundant-call warnings. The cleanup is wanted so the code is easier to read and the warnings go away. Every return value and every decoded string must stay exactly as it is today.

Several helpers read a little-endian word from the buffer wordRes with BitConverter.ToUInt16 and then explicitly cast the result to int. The method already returns int, so the implicit widening from ushort does the same job. Other helpers decode bytes into a trimmed string with Encoding.Default.GetString and then pass it through Convert.ToString, which just returns the same string. The hex-pair loops that turn ecData into text call Convert.ToChar and then Convert.ToString before text.Append. A StringBuilder already has an Append(char) overload, so the extra conversion is pointless.

I am removing the extra wrappers and keeping the logic the same. The loop bounds, the i2 <= ecData.Length - 2 condition that drops an odd trailing character, the Trim, and the little-endian reading all stay as they are. I am not replacing the hex parsing with a different decoder. That would change behaviour for edge cases such as non-hex input, and this pass is meant to be purely cosmetic. Edge cases to keep in mind: a ushort of 0xFFFF still widens to 65535 rather than going negative, and Append(char) gives the same single character that Append(string) did.

The same tidy-up runs alongside in other files. There, unused locals go from the log writer, a battery status check compares against enum members instead of magic numbers, and redundant "" + concatenation goes. A test should check that a buffer starting 34 12 still returns 4660 and that a hex string like "4142" still decodes to "AB". The test should also check that a string with surrounding whitespace comes back trimmed.